Magic numbers are scattered through the game code: the ground layer index, the blood-effect cap, the bare-hands weapon id 66, the map count 17, the save file name and the "main" scene name. Replace them with named values so each is defined once and stays consistent when it changes.

In BaseHuman the ground raycast mask is a const built as 1 << 8. That hard-codes layer 8 here, even though the ground layer is really a project setting that GameManager probably owns. The blood spawn code also checks MEffects.childCount < 10, while the class already declares MaxEffectChildCount = 10 near the top of the class, so the two can drift apart. For the mask I want to derive it from GameManager.GroundLayer. A C# const can't be computed from a value that isn't itself a compile-time constant, so it becomes a static readonly int. The bit shift stays the same, and only the source of the layer index changes. The blood check should simply use MaxEffectChildCount. The behaviour is unchanged as long as GroundLayer is 8, and that needs a check.

The other literals get the same treatment elsewhere. The bare-hands id 66 becomes BaseHuman.HandWeaponId in Player, Item and the enemy behavior. The map limit 17 becomes PlayerData.MapCount in GameManager. The save file name "player.dat" becomes PlayerData.FileName. The "main" scene string in MainMControl becomes MainScene, and Player uses TypePlayer instead of the "Player" literal. A test should confirm that ground detection still hits the same layer. It should also confirm that no more blood is spawned once MEffects reaches its child cap.